Several overridden and private methods in the circle-of-fifths control take single-letter or terse parameter names: c for the drawing rect, the touch set and the graphics context, A for an angle, v for a clamped value. Because c means three different things, the code is hard to read, and the override names do not match the UIKit base signatures, which IDEs and analyzers flag. I want these parameters renamed to descriptive names that match the platform conventions. The progress view's Draw override should follow the same rule. Behaviour must not change at all.

In this control, Draw takes a CGRect named c and passes it to base.Draw. drawLabel takes a CGContext also named c and an angle named A. TouchesBegan, TouchesMoved and TouchesEnded each take an NSSet named c. Clamp takes v. So one letter stands for a rectangle, a graphics context and a touch set depending on the method. That makes the code confusing to read. It also means the overrides disagree with the base UIKit parameter names rect and touches, which tooling usually warns about.

The fix is a pure rename: rect for Draw, context and angle for drawLabel, value for Clamp, and touches for the three touch handlers. I keep UIEvent e as it is. It is a common short name and it is not overloaded the way c is. I don't restructure anything, such as the redundant (NSSet) cast in TouchesEnded, or the e.Dispose() call that comes before base.TouchesEnded. Mixing behavioural edits into a rename would make it harder to review. The small sibling control MBRoundProgressView has an empty Draw(CGRect c) override, so I rename it to rect too for consistency across the controls namespace.

There are traps to watch in the renames. drawLabel takes X and Y, uses fontSize, R0, R2 and R3, and calls f with the angle. Renaming A to angle must not collide with any field or local in that method. The helper f has its own parameter A, which I leave alone because it is a separate scope. Inside Draw, CGContext g is a local, so naming the rect parameter rect introduces no shadowing. Clamp's value is a parameter name, not a keyword, in a plain static method. It is not a property setter, so value is legal and unambiguous there. Each use inside a body has to be updated: the AnyObject reads, the base calls, context.DrawString, and the angle passed to f. Missing one would either fail to compile or, worse, bind to a field with the same name. I'll check that no field is called touches, context, angle or rect.

C# override parameter names don't have to match the base, so changing them never breaks override resolution. Callers inside the project that use named arguments could break, though. drawLabel is private, so only this class matters. Clamp is static and private by default, and I should grep for named-argument calls to it. Override methods are called by UIKit by position, so they are unaffected.

Other files in the namespace probably have the same habit, and the same naming pass could cover them. Whatever else is included should be limited to parameter renames so the set stays reviewable.

There is no new behaviour to test. What matters is that the project builds and the circle control acts exactly as before. Touching a segment should still highlight it while dragging. Releasing with a tap count above zero, or with a null event, should still raise OnSelected with the current segment. Labels for the centre, the minor keys and the major keys should still render at the same radii. A quick manual run or snapshot comparison of the drawn control before and after would pin that down. Any existing unit tests around Clamp should still pass unchanged.